In child school mode, when the center session has expired, the exam management page sends users to the center login with a return address of /ExamMgr.aspx. That page lives under /ExamMgr/, so after logging in users land on a wrong path. The return address should point to the real page.

When SchoolMode is Child and CheckAlive on the center service fails for UserState.CenterServiceID, the page writes a script that opens /centerLogin.html?old=/ExamMgr.aspx in the top frame and ends the response. The "old" value is where the user goes after logging in again. Since the page sits in the ExamMgr folder, that value must be /ExamMgr/ExamMgr.aspx. The namespace Web.ExamMgr and the page path the tests use both support this. I'll change only that string and keep the check and Response.End as they are. Other places that build an "old=" return path probably need the same review.

While I'm here, the Creating branch looks up the delete LinkButton again with row.Cells[9].FindControl("exam" + id). The row handling already holds deletBtn, so I'll reuse it. That avoids a second lookup that could return null and crash on Visible. The test should log in as admin, let the center session lapse, request ExamMgr/ExamMgr.aspx, and assert that the response contains the corrected return URL.